Error messages built by the error formatter take an exception argument, but the exception itself never appears in the output. Only the additional info and the client info block show up. Logged errors should include the exception's full text so failures can be diagnosed.

FormatError receives a System.Exception and an optional strAdditionalInfo. Today it builds strOutMessage from the client info XML between two rule lines, and it prepends the additional info, with a leading line break, when that string is non-empty. The exception parameter is accepted but never read. Every message built here therefore loses the type, message and stack trace, which are the parts most needed for diagnosis.

I will append e.ToString() followed by "\r\n" after the existing content. That way the order becomes additional info, then the client info block, then the exception, and I'll update the summary comment to say so. I use ToString rather than e.Message because it also carries inner exceptions and the stack trace. Callers may pass null, so I guard for that and leave the output as it is today in that case. A test should check that a formatted error with an exception ends with that exception's ToString text followed by "\r\n", and that passing null produces the same output as before.